The data grid host control updates its record count label and notifies listeners when loading finishes, but subscribers to its page-changed notification are never called, and its worker, grid and paint handlers appear not to be connected. Paging and load completion should work, including under Mono.

OnLoadCompleted sets Label7 to the row count, then calls a callback read from the private field _currentRecord. That field is separate from the PageChanged event's own delegate, so anyone who attaches with AddHandler PageChanged probably never hears anything. The handler also has no Handles clause, so unless some AddHandler wires it to DataWorker, it never runs; I still need to check for that, because wiring it twice would fire it twice. My plan is to add Handles DataWorker.RunWorkerCompleted, drop _currentRecord, and read PageChangedEvent, the event's backing delegate. I keep the local copy so the null check and the call see the same value. RaiseEvent would also work, but OnLoadDataCompleted reads the delegate the same way before calling InvokeCallback, so the two handlers stay alike.

Other changes go with this. The MainWorker and grid row handlers and PaintBars get Handles clauses. The Invoke call passes EventArgs.Empty too, so Mono gets both parameters. The query reopens the connection if it is not open. A test should subscribe to PageChanged, run a load, and check that the handler fires exactly once and that Label7 shows the row count.